The device flag `HasCamParamsData` is misspelled "Cam" when it tracks whether CAN parameters have been received. Related members (`HasAllDAta`, `HassFeatureNewAddressCommand`) are misspelled too. The typos make searches for CAN handling miss code and mislead readers, so they should be fixed.

In this file, the polling loop selects enabled devices where `HasCamParamsData`, `HasDcamModeData` or `HasDcamVolumeCorrectionData` is false. It calls `GetCanParams` for each selected device whose `HasCamParamsData` is false. The later report logs "not received HasCanParams" when the flag is still unset. The flag means CAN/RS parameters were read, as the `CMD_READ_CAN_PARAMS` handler sets it. So "Cam" is simply a typo. It already clashes with the log text and with `GetCanParams`.

This is a plain rename to `HasCanParamsData`, with no change in behaviour. The field is public and used across files: the device class, its reset block, the `HasAllDAta` property, the command handler, MainForm's missing-data picker, the tab-building check and a test. So every use has to move together, or the build breaks. I'm also fixing `HasAllDAta` and `HassFeatureNewAddressCommand` in the same pass. There is no new logic to test. Compiling, plus the existing CAN/RS tab test that sets the flag to false, covers it.